In the IAP store screen's listing method, the fetched product list sits in a variable called `list`, which says nothing about what it holds. Give it a descriptive name so the sort and the matching loop read clearly. Store behaviour must stay exactly as it is.

The method clears the screen and gets the configured IAP entries for the given type from `GetAllItemsByType`. It then fetches the store products from `InAppManager` into a local named `list`. That local is sorted by `Identifier`, reversed, and walked in a nested loop against `itemsByType`. Each identifier match against `iapID` calls `AddElement`. Next to `itemsByType`, the generic `list` is vague, especially inside the indexed comparisons. Renaming it to `products` makes each line say what it holds.

This is a pure rename inside one method, so the descending order and the one-element-per-match behaviour stay as they are. The existing comment already describes both, and I leave it alone. I keep the loop structure as it is and don't reshape the matching, so the change stays purely cosmetic and easy to review. The local is method-scoped, so nothing outside it needs updating. Any existing test of element order and duplicate matches should pass unchanged.